Pen and touch input on the overlay misbehaves: a pointer press seems to be handled as movement and movement as a press, so pen or touch drags and clicks act unpredictably, while mouse input is unaffected. Pointer input should be read correctly. The extended window style expression also reads confusingly against its own doc comment and should match it plainly.

In the overlay's WndProc, the local constants give wmPointerUpdate the value 0x246 and wmPointerDown 0x245. The Windows values are the other way round: WM_POINTERUPDATE is 0x0245 and WM_POINTERDOWN is 0x0246. So any branch keyed on these names fires on the wrong message. That matches the symptom of presses and moves being confused. Swapping the two values is enough, and the handling code that uses the names can stay as it is. I don't want to rename the handlers instead, because the names already describe the intended behaviour. A test, or a manual pen check, should confirm that a pen-down starts the down path and that moving afterwards only takes the update path.

In CreateParams, ExStyle is ORed with 0x80000|0x00080080. Numerically that equals 0x80000|0x80, since 0x00080080 already contains the layered bit. The comment describes exactly those two flags, WS_EX_LAYERED and WS_EX_TOOLWINDOW. Rewriting the expression as 0x80000|0x80 keeps the resulting style identical. It only makes the intent readable and stops the layered bit from looking like it is set twice.